After a search on the map window, the tab that was open keeps the search results. Returning to the Public tab then shows only the matches, not every public region. A search should be kept apart from the tabs, so each tab always lists its own regions.

Right now SearchBtn_Onclick calls LoadRooms(CurrentCategory). That probably reloads the list for whichever tab is open with the search text applied, and the filtered list then stands in for that tab's list. So a search run from the Public tab leaves Public holding only the matches. After switching to Friends and back, Public probably comes from the _roomLists cache and still shows the search results. I could clear or reload the current tab when the user leaves it, but that spreads the fix across every tab switch. A simpler route is to give search results their own slot. I'll put them under RoomCategory.PrivateRoom, which probably is where search results belong. Each time the user searches, I'll first remove that slot's cached list so the search is never answered from an earlier one, then Show it.

I still need to check that Show fetches a list when the category is missing from _roomLists, and that the PrivateRoom load actually uses the search text. The test should search for "gar" and wait for the single match to appear. It should then switch to Friends and back to Public, and expect "Welcome Plaza", "Garden" and "Guest Loft" in that order.